Two internal helpers in ProjectLogic have unreadable names made of odd Unicode glyphs. One turns a value into a string and the other takes a substring. Callers such as the shortcut setup and the portable file-system and registry action classes cannot tell what they do. Give them names that describe their behaviour so the code can be read and maintained.

ProjectLogic has two internal static generic helpers, each constrained to reference types. One takes a value, a char selector and an int key, and checks whether (selector ^ key) - 51 is nonzero. The other takes a value, a start index, a selector and a key, and checks against 76 instead. Callers use the first to fill string properties from enum values, such as ShortcutType, Category and ValueType. So it is a value-to-string conversion, and the second is a substring. I am only renaming them, to ConvertToString and Substring. The signatures, the SecuritySafeCritical attribute and the selector/key guard stay exactly as they are, so behaviour cannot shift.

Every call site has to be updated at the same time. That includes the shortcut code, PortableFileSystemAction and PortableRegistryAction, where I can also drop the redundant (object) casts. I still need to search for any other callers of the Substring helper. Related helpers in CopyProjectJson and ZipInstall get the same treatment. The build is the main check. A test should confirm that shortcut types and registry categories still produce the same strings as before.